Restaurant opening status is wrong for overnight hours. If a catering point's schedule for a day runs past midnight, for example 20:00 to 03:00, the early-morning hours before the closing time are counted against that same day. The place then shows as open early on the day the entry belongs to, but as closed in the small hours after that evening's service. The early-morning part should belong to the previous day's entry. The restaurant details test for this also depends on when it runs and skips a check on Sundays. It should give the same result at any time.

In RestaurantMapper, the open check matches a schedule only when its DayOfWeek equals the current local day. For an entry whose From is later than its To, it treats the restaurant as open if the local time is at or before To, or at or after From. The first condition is the bug. At 01:00 on a Tuesday, a Tuesday 20:00–03:00 entry reports open, but the Monday entry that actually covers that hour is never looked at. So I am splitting the rule. For today's wrapping entry, only time at or after From counts. A separate branch matches the entry whose DayOfWeek is ((short)restaurantLocalTime.DayOfWeek + 6) % 7, meaning yesterday, and counts it as open when the time is at or before To. While I'm here, the "nearest" schedule comes from schedules.FirstOrDefault, so it depends on collection order. I want it ordered by the day offset from the current day.

Moving the time check to yesterday's entry is the straightforward fix. The other option is to split overnight rows into two periods when they are saved, but that would mean changing stored data and every reader of it.

The restaurant details test has to change as well. Today it builds its wrapping period from cityNow plus one hour and plus thirty minutes, which relied on the old "before To on the same day" behaviour. It also adds a hard-coded Sunday around-the-clock entry, which is why the final IsOpen assertion is skipped on Sundays. To make the test deterministic, I set _db.City.TimeZone to 1 - DateTime.UtcNow.Hour, so the city-local hour is probably always 1. That depends on how ToLocal applies the offset, and I should confirm the resulting negative offsets are handled. With the local hour fixed at 1, the overnight entry goes on cityNow.AddDays(-1) from 20:00 to 03:00, and the around-the-clock entry goes two days back, so it never lands on today.

The test should then check three things. Today's schedule has no periods. The day two back has a single IsAroundTheClock period. After the overnight entry moves onto today's DayOfWeek, IsOpen is false at 01:00, now with no Sunday exception. The not-found case for an unknown id stays as it is. I can't see whether IsOpen is asserted true while the entry still sits on yesterday, and that is worth checking too. Midnight itself, at or before To, and the week wrap from Sunday back to Saturday through the modulo are the edges the new branch relies on.